The cliché (header text) routine in the services code has locals that read like constants or throwaways. The mode values are named PROGRAMMING, REGISTRATION and P_MODE in all caps, and the setMode return code is a single letter, t. This is out of step with the rest of the codebase, which is moving to descriptive camelCase local names. It also makes the mode-switching and restore logic harder to follow. The wanted result is clear, conventional local names in this routine, with behaviour, log text and control flow exactly as they are now.

Right now the routine reads three nullable ints through svc.TryGetConstInt. The programming mode comes from LIBFPTR_MODE_PROGRAMMING and falls back to LIBFPTR_MODE_CONFIGURATION. The registration mode comes from LIBFPTR_MODE_REGISTRATION, and the mode parameter id from LIBFPTR_PARAM_MODE. When the parameter id and the programming mode both have values, it calls setParam and then setMode through InvokeFptrMethod, and stores the nullable result in t. Only t == 0 sets enteredProgramming. Any other code, including null, is logged with errorCode and errorDescription. A second block, wrapped in its own try/catch so it cannot replace the action's result or exception, does the same to restore registration mode, and it also uses a local named t. The all-caps names look like compile-time constants even though they are nullable runtime lookups, and t says nothing about what it holds.

I'm renaming them to programmingMode, registrationMode and modeParam, and the return code to rc. The other files in this same cleanup follow the same approach. There ffd209 becomes ffd1209 to match its tag, ex becomes exchange where it isn't an exception, and innKassira becomes cashierInn. A purely local rename keeps the risk low. I'm not pulling the mode-switch code into a helper, even though the two setParam/setMode sequences look alike. Their logging differs, and the restore path has its own exception handling, so merging them would change behaviour in a change that should be cosmetic.

I need to be careful with a few details. The comment about t being nullable refers to the variable by name, so it has to say rc now. The two t locals sit in separate scopes, so both become rc with no clash. The interpolated log strings must keep the literal words PROGRAMMING and REGISTRATION inside setMode(...), because that is message text, not an identifier. Only the interpolated value changes from {t} to {rc}. The Russian log messages and the null-counts-as-failure comparison stay exactly as they are.

No test should need to change. If the routine is covered at all, the existing expectations should still hold: a null or non-zero setMode result leaves enteredProgramming false and logs the rc line, and the restore step's failure is logged without propagating. A clean build is the main check that no old name remains.